The SOAP proxy classes for the device OpenAPI, such as the DeleteFile client and its header and message types, wrap every value in a private backing field plus a trivial get/set property. The files are long and repetitive, and the simple data shapes are hard to read. Make these members plain public data members instead, in this proxy and its sibling proxies. Callers keep the same member names, and the XML on the wire must not change: same element names, same order, same namespaces, same optional-element behaviour. That matters because the device checks the envelope against its binding.

Today the DeleteFile client keeps appReqHeaderField and appResHeaderField in private fields and exposes them through AppReqHeader and AppResHeader properties. The data classes do the same: TypeHeaderReq, TypeHeaderRes, Version, Result, OperatorInfo, TypeAppReqDeleteFile and TypeAppResDeleteFile. Each getter returns its field and each setter assigns it. Nothing checks or transforms a value. Every XmlElementAttribute with Form Unqualified sits on the property, and the private field only adds bulk.

I can collapse each pair into one public field because XmlSerializer treats a public read/write field the same way it treats a public read/write property. It writes the same element name, uses the same attributes, and follows declaration order. So I keep each XmlElementAttribute on the new field and keep the members in their current order. In TypeHeaderReq that order is ApplicationID, UserName, Password, Version, AppManagementID, ResendTime. In TypeAppReqDeleteFile it is OperatorInfo, LockKey, RequestItem, DownloadFileID. The response types keep their order too. The wire format depends on that order, so I can't reorder anything while tidying. One option would be auto-properties. They would also cut the size a lot, but they still differ from the plain field form these classes are moving to. The sibling proxies, including DeleteGroupAbbr, DeleteFileLog and DeleteJob, get the same treatment, so every proxy ends up the same shape.

The header binding needs care. The SoapHeader attribute on the method finds the client member by the name "AppReqHeader", and the response header by "AppResHeader". As far as I know, that lookup accepts a field as well as a property, so I keep both names exactly. I also update the doc comment that currently says renaming "the property" breaks serialization, so it now says "the field". AppResHeader keeps its Out direction, so it is still filled from the reply after a call and is never sent.

The optional ResendTime is the subtle case. XmlSerializer writes ResendTime only when a companion bool named ResendTimeSpecified is true. That convention also works when both are public fields. XmlIgnoreAttribute keeps the flag out of the XML whether it is a field or a property, so it stays on ResendTimeSpecified. LockKey is still a reference-typed string, so null still leaves the element out and an empty string still writes an empty element. DownloadFileID stays a short in both the request and the response types. Version stays a top-level class with Major and Minor shorts under the header namespace.

For callers, code that reads and assigns these members compiles unchanged. A field is a different member kind from a property, though, so already-built assemblies that bind to these get/set methods need a rebuild. Code that reflects over properties by name would also stop finding them. I still need to check usages across the SDK for that reflection, and for any place that passes these members by ref, which fields now allow. The other proxy files that change alongside this one need the same check.

A test should serialize a populated TypeHeaderReq and TypeAppReqDeleteFile and compare the output with the XML produced before the change. It should cover element names, order, unqualified form and the header namespace. It should confirm that ResendTime is absent when ResendTimeSpecified is false and present when it is true. It should check that a null LockKey is left out while an empty one is written. Finally, it should deserialize a sample reply into TypeHeaderRes and TypeAppResDeleteFile and check that ApplicationID, Version, AppManagementID, Result, RequestItem and DownloadFileID come back filled.